The database helpers that build the equipment adapter and check whether the equipment table exists spell out every OleDb type with its full System.Data.OleDb namespace. This makes the signatures long and hard to read, and the style differs from code nearby that uses short type names. The helpers should read cleanly with short names, and their behaviour should stay exactly the same.

Right now `CreateSelectEquipmentsAdapter`, `CheckIfEquipmentTableExist` and `CheckIfTableExist` write `System.Data.OleDb.OleDbConnection`, `OleDbDataAdapter` and `OleDbCommand` in full at every use. The adapter is built from an `OleDbCommand` over `SELECT_ALL_EQUIPENTS_QUERY`. The equipment check passes `EQUIPMENT_TABLE` on to the general table check. None of that logic is wrong. The problem is only noise, and the same helper appears in a sibling file written the same way. I want to shorten these to the bare type names and leave every method body and signature meaning as it is. Swapping in an alias or a different wrapper type would be more than the task needs.

The short names only compile if `System.Data.OleDb` is imported in this file. I need to check that the using directive is there and add it if it is not. I also need to make sure no other imported namespace declares an `OleDbConnection` or `OleDbCommand`, which would make the names ambiguous. The sibling copy of `CreateSelectEquipmentsAdapter` gets the same edit so the two stay alike. Other files touched in this sweep each need their own look at which using directives they really rely on. No runtime behaviour changes, so the main check is that the project builds. Beyond that, the existing tests should still show that the adapter runs its select and that the table-exists check returns the same results as before.